A figure's model currently loads only its prefab through the generic asset loader. Its mapping/texture URL (`Vo.Mapping`) is stored but never used when loading, so the texture does not arrive with the model. Figures should load their unit model together with its texture in a single request, so the cloth comes out complete and correctly textured.

Right now the load method saves `_modelMUrl = Vo.Mapping` but calls `AssetManager.Instance.LoadAsset<GameObject>` with the model URL alone. The mapping URL plays no part in the load. `LoadModelCallBack` then makes its own copy of the returned asset with `Instantiate` to use as `GoCloth`. I want to switch to `BatchLoader.LoadUnit`, passing both `_modelUrl` and `_modelMUrl`, the same callback, and the same fast flag. That loader probably hands back an object that is already a copy of the asset with the texture applied, so the callback should use `model` directly as `GoCloth` and stop instantiating it. Instantiating again would leave an extra copy behind. I still need to confirm that `LoadUnit` really returns a fresh copy and not the shared asset.

This change moves ownership. Once the callback receives its own object, that object becomes an orphan whenever the figure was disposed during the load (`GoBase` or `Vo` is null). In that case the callback must destroy a non-null `model` before returning. With the old flow the shared asset was simply left alone. The "cloth" placeholder for a null model stays as it is. A test should show that a load finishing after disposal leaves no stray object behind, and that a normal load sets the returned object as `GoCloth` without making a second copy.